The V2 edit-flag enum in bt.psa.v2.DataObject.Device.Common.CEnumDefine.EEditFlag now uses the names Appended, Modified, Deleted, Registered and similar. The user-collection filter in CUser.AddCollection still refers to AddNewData, UpdateData and DeleteData, so it no longer matches the enum. It needs to select the same three kinds of entry (added, updated, deleted) under the current names, so that the project compiles and the filtering stays the same.

CUser.AddCollection walks the V2 user collection and uses Select Case on each entry's EditFlag. Only entries flagged AddNewData, UpdateData or DeleteData are converted into UserInfo and appended. Everything else is skipped, and the function returns how many were appended. The EEditFlag members it names are the old ones. The enum has been renamed, and the V1→V2 converters elsewhere now produce Appended, Modified and Deleted, so this Case arm refers to members that are gone. I map AddNewData to Appended, UpdateData to Modified and DeleteData to Deleted. That keeps the same three-way selection and leaves other flags, such as Registered, OnError and NotRegistered, falling through as skipped. I could widen the filter to include Registered as well, but that would change which users get sent, so I keep it a pure rename. The inline comment about setting Add before ConvertItem still holds. The XML summary needs the new names too.

CTrack.AddCollection has the identical pattern and gets the same rename. It is worth grepping for other uses of the old names. A test should feed entries flagged Appended, Modified, Deleted and Registered, then check that the count is 3 and that the Registered entry is excluded.